In the outline-drawing code, the local that holds the chosen line-join style is named `lineJpM`. The name is unclear and does not match `lineJoinNameList` or the pen's `LineJoin` that it feeds. Other effects in the project are getting the same treatment for their obscure locals. This one should read plainly too, and drawing behaviour must not change.

The local `lineJpM` is read from the `LineJoin` value of the `LineOptionProperty` behind "線の形". Its only use is as the index into `lineJoinNameList`, which is then parsed to a `LineJoin` for `pen.LineJoin`. The "Jp" part is unclear, and the name stands out next to `lineJoinNameList` and `LineJoin`. The neighbouring local `penAlignM` follows a shortened-word-plus-M pattern. I'll rename it to `lineJoinM`, which keeps that trailing "M" suffix and spells out the join. Renaming every cryptic local in the method at once would make the change harder to review, so I'm leaving the rest alone. This fits the other renames happening alongside it (`lineUnder`, `divW`/`divH`).

It's a pure rename with two references, the declaration and the index into `lineJoinNameList`. Both must change together or the code won't compile. The lookup and parse stay exactly as they are, so there are no edge cases. Existing rendering tests should pass unchanged. There is nothing new to pin down beyond confirming the join style still reaches the pen.